The Ui module's references to the generated `My.MyProject` members can fail to resolve, or resolve to the wrong thing, when another `My` namespace is visible from this module. The Forms accessor and the background application startup should always reach the program's own generated forms and application object, so the UI can be reached and started.

Right now the `Forms` property is typed as `My.MyProject.MyForms` and returns `My.MyProject.Forms`. The thread that starts the UI calls `My.MyProject.Application.Run` with an empty string array. All three are relative names. Visual Basic resolves `My` by looking outward from the current namespace and through imports. If another `My` is in scope (from a referenced assembly, a nested namespace, or an import), the compiler can bind to the wrong one or report an ambiguity. I want these names bound to this project's own generated `My`.

My fix is to fully qualify each use from the global root as `Global.Bravivio.My.MyProject`. That names the project's root namespace directly, so nothing in scope can shadow it. I could import an alias instead, but an alias is another name that could collide, and spelling out the path at these three spots is clearer. The names I'm qualifying are the same members, so the property's result and what the started thread runs should not change. Other files that write `My.MyProject` probably need the same treatment, and that still needs a look. A test should confirm the module compiles, that `Ui.Forms` returns the project's form collection, and that starting the thread brings up the application.